The settings handlers in the title menu, and the matching ones in the pause menu, save quality, vsync and fullscreen choices in a roundabout way. Each one first copies the value into a throwaway local with its own name and then writes that local to PlayerPrefs. It makes simple code noisy and harder to scan. The handlers should save values directly, with behaviour and saved keys unchanged.

In Tite_Menu_Manager, the quality handler calls QualitySettings.SetQualityLevel(qualityindex). It then copies qualityindex into playerprefsquality only to pass it to PlayerPrefs.SetInt("Graphics_Quality", ...). The vsync handler does the same with playerprefsvsync for "Vsync". The fullscreen handler declares windowed = 0 or fullscreen = 1 in each branch before saving "Fullscreen". None of these locals is used again, so they add names without adding meaning. I'll pass qualityindex and vsyncindex straight through and write the literals 0 and 1 inline. The branch's Debug.Log and comments already say which mode each number means, so named constants would be overkill for two values used in one place. I'll keep the "remembers the setting" comments, moved onto the SetInt lines.

Pause_Menu_Manager repeats this pattern with savegraphicspref, vsyncsavepref, windowedmode and fullscreenmode, so I'll clean it up the same way to keep the two menus consistent. The key strings and stored values must stay exactly the same, or saved preferences from earlier sessions would stop loading. A quick check should confirm that choosing a quality level, a vsync option and each fullscreen state still stores the same integer under the same key in both menus.